TireLoader no longer builds cleanly now that the project has a `Debug` namespace for its own logging (calls elsewhere now go through `Debug.DORNEMEXLog`). Its two asserts must still compile and still use Unity's assertion. The checks themselves and their messages should not change.

TireLoader calls `Debug.Assert` without qualification in two places. One checks that the instanced rim material loaded from the asset bundle request is not null. The other checks that a tire material index was found among the wheel's sub-meshes. Both rely on `Debug` resolving to `UnityEngine.Debug`. Other code now reaches the project logger through a `Debug` scope, so `Debug` probably binds to that namespace or becomes ambiguous here. The calls would then no longer reach Unity's assert.

I could add a `using Debug = UnityEngine.Debug;` alias at the top of the file. With only two call sites, though, writing `UnityEngine.Debug.Assert` in full is more explicit. It also doesn't depend on how the using directives and the new namespace interact. Behaviour stays the same: same conditions, same messages, and the method goes on after a failed assert. Any other bare `Debug` uses in this file or elsewhere still need a look. The key checks are that the file compiles and that both asserts still fire when their conditions fail.